The Maven resolver code has small readability problems. In the POM models file, a type alias is used only to name the repository element type. A reader constructor names its Stream parameter "reader". The goal is clearer, more consistent code with no change in behaviour.

In the POM models, PluginRepositories holds a List of PluginRepository, and PluginRepository is just a using-alias for Repository in the same Models namespace. So the alias hides the fact that the plugin repositories share the Repository type. It also has the same name as the property, which reads oddly. Because the alias sits in the same namespace, I can drop it and name Repository directly, with no ambiguity. The property stays PluginRepository and keeps [XmlElement("pluginRepository")], so the XML mapping is the same. The NamespaceAgnosticXmlReader constructor takes a Stream but calls it "reader"; I will rename it to "stream" before it is passed to the XmlTextReader base.

Neither edit should change deserialization. A test that parses a POM with pluginRepositories should still fill PluginRepository with Repository entries. I am doing the same kind of cleanup in the neighbouring Maven files: redundant usings and aliases, typo fixes, and named constants in place of repeated string literals.